The AdMob helpers misspell "AdMob" as "Admod" throughout. The interstitial helper's ad field has the typo, and so do the banner helper's request field, its public show and hide methods, and the doc comments that refer to them. This makes the code harder to search and read and puts a wrong name into the public banner API. Everything should use the correct "Admob" spelling, and behaviour must stay the same.

In the interstitial helper, `_interstitialAdmod` holds the `InterstitialAd`. It is built from `_id` during setup, loaded in `OnInit`, checked with `IsLoaded` and shown in `Show`, and reloaded in `ThreadLoadAd`. The banner helper has the same typo in `_requestBannerViewAdmod`, in its public `ShowBannerAdmod` and `HideBannerAdmod`, and in the summary comments for the load-failed and loaded handlers, which mention those methods by name. The fix is a plain rename to "Admob" everywhere. I am not adding obsolete aliases. The public banner methods are called from `HomeView` and from `Make7_RemoveAdsItem`'s purchase handler, and I am updating both callers in the same change.

Because the private fields are only used inside their own classes, renaming them affects nothing else. The public methods are different. Any other caller, such as a scene object or UI event set up in the inspector that invokes `ShowBannerAdmod` or `HideBannerAdmod` by name, would break silently. I still need to search the project's scenes and prefabs for those strings. No logic changes here. The load, show and reload order and the test-device request setup stay exactly as they are. A compile of the project should confirm that no code still references an old name. A quick play check should show the banner still appears on the home view when ads are enabled and hides after a remove-ads purchase.